On a station that has never used service orders, opening the service-order screen for the first time creates the default order-type templates, but the templates grid then shows each of them more than once. Deleting one of those templates, such as "Equipo Electrónico", does not make it go away: it probably comes back or stays in the order-type list. On a fresh station, each of the five templates should be listed exactly once, and a deleted template should be gone from the type combo. Saving and re-reading a normal two-line order must keep working.

When the form loads its templates, it builds the path to CrPlant.Dx2 in the OrServ data folder. If that file does not exist, it calls HagaelPerfil to write the default profiles. It then checks for the file again, because HagaelPerfil may not leave one. If the file is still missing, the grid and both combos stay empty and the routine returns False. Otherwise it goes on to read the file into dbplant and the combos. My guess is that HagaelPerfil builds the file by filling dbplant and saving from it. That would leave the five rows in the grid when the read that follows appends the same five again. On a station that already has the file this never happens, which would explain why only new stations are affected.

The duplicate rows also explain the deletion symptom. Deleting "Equipo Electrónico" probably removes only one of the two copies. Writing the grid back then keeps the other copy, so the type reappears in cmbtipoorden. I prefer to fix this in the load path rather than change HagaelPerfil. The smallest change is to clear dbplant right after HagaelPerfil runs, inside the branch where the file was missing. Then the read that follows is the single source of the grid's rows, just as on a station that already has the file. Clearing before every read would also work, but it touches the common path for no gain. I still need to check whether HagaelPerfil fills the combos as well. If it does, they need the same treatment. The test will reveal that through cmbtipoorden.

For tests, I use a fresh data folder with no CrPlant.Dx2. The test asserts that after Show the grid dbplant has exactly 5 rows. It then picks "Equipo Electrónico" in tlcmbbox and clicks tlkillpr. A timer answers the confirmation dialog with Yes. The test asserts that cmbtipoorden holds exactly the four remaining types in order. The timer must be stopped and disposed in the Finally block so it cannot affect other tests.

Since this touches template loading, I also want a regression test on ordinary use. It creates a new order with a client, the "Equipo Electrónico" type and its first two fields, plus two lines of 120 and 30, then saves. It checks that the order number is 1. It then clicks new, cancel and first, and checks that the order returns with the "Nro. Serial" caption, its serial value, the total 150,00 and two rows in db1.